The generated ActiveX wrapper for the TalleraCETPx control can only be built and run on top of Windows Forms' hosting class. That ties every build and test to Windows Forms and a registered COM control. We want the wrapper to build and be exercised without that dependency. Its public surface, constructor behaviour, About box registration and event sink hookup should stay as they are, so the event and method forwarding can be checked in ordinary tests.

Today AxTalleraCETPx derives from System.Windows.Forms.AxHost. Its constructor passes the class id string to the base and registers AboutBox through SetAboutBoxDelegate, using the nested AboutBoxDelegate type. CreateSink builds a nested ConnectionPointCookie over ocx, eventMulticaster and the _DTalleraCETPxEvents type, and swallows any exception. So the class is welded to the Windows Forms host in four places: the base class, the cookie field, the delegate and the cookie construction in CreateSink. Nothing in it can be constructed or driven without that host and a live control.

I want the smallest change that keeps the generated body intact. I'll point those four references at a substitute AxHost in a Stubs namespace that has the same shape. Rewriting the wrapper around an interface, or adding conditional compilation to every forwarding method, would touch hundreds of lines. A same-shaped base means only the type names move. The stub must therefore provide a constructor that takes the class id string, SetAboutBoxDelegate, the nested AboutBoxDelegate and ConnectionPointCookie types, and probably every other protected member the rest of this file calls. I still need to check each of those against the stub. The related event interface and the removal of TypeLibType from the handler delegates go alongside this so that the SymeNo side no longer depends on the COM type library attributes.

One catch stays. CreateSink swallows exceptions, so a stub cookie that throws would silently drop all events. Tests should pin that construction succeeds and registers AboutBox, that CreateSink sets the cookie, that an event raised through the sink reaches a handler, and that DetachSink copes when the cookie is null.